The data-state flags are named inconsistently across the tree components, the model classes and the services. One place checks Del while another checks Deleted, and the same goes for Add/Append/New, Update/Modified and Sync/OnReady. Every caller should use one vocabulary: New, Modify, Delete and Normal. Mixed names make it hard to tell which states are really equivalent. They also break builds as the shared update logic settles on a single set. Behaviour must stay the same: the same adds, updates and deletes reach the database.

This tree node marks states with one set of names. Adding a child or a list ORs in DataState.Add. Re-adding an existing leaf ORs in DataState.Update. Removal is gated on DataState.Sync, and a removed item gets DataState.Del. The data setter tests Del to decide whether the outgoing item goes into the pending-delete queue. A sibling component uses Deleted, the models OR in Modified, and the services use OnReady and Append. The shared execute helper reasons only in terms of New, Modify, Delete and Normal, so this file has to speak the same language.

I am doing a strict one-to-one rename: Add becomes New, Update becomes Modify, Del becomes Delete, and Sync becomes Normal. The OR-ing and masking logic stays untouched. I could keep the old names as aliases in the enum, and that would compile with fewer edits. But two spellings of the same bit would keep the confusion alive, and anyone reading a check would still have to know they are equal. One edge needs a look: the removal gate becomes (DataState & Normal) > 0. That is only meaningful if Normal is a nonzero bit, so I should confirm the enum values before relying on it.

The pairing with the sibling components and the models has to move in step, as do the service code that sets Initialize(Normal), New and Delete. Comments that still say Sync, Append or Deleted are probably worth updating later. A test should pin down four things. Adding a child yields a New flag. Re-adding a stored leaf yields Modify. Removing a synced node sets Delete while keeping Normal set. Replacing data on a deleted item still queues it under the node's command.